Module definitions currently carry only a player level limit. Game data now also specifies a VIP level limit and separate level and VIP thresholds for when a module opens. The client should load and expose these values so that module gating can respect them.

Right now DictModule holds only MId, ModuleName and a nullable LevelLimit, and DictModuleDao selects just those three columns from Dict_Module. Any VIP requirement or separate opening threshold defined in the table is invisible to the client, so code that decides whether a module is available cannot account for it. I'll add three nullable ints, VipLevelLimit, OpenLevel and OpenVipLevel, each with a backing field and property. This follows the existing LevelLimit pattern rather than packing them into some composite limit object, which keeps the model a plain row mirror.

The DAO has to change as well. Its select must list the new columns, and GenerateModel must fill them through query.GetInteger like LevelLimit. I'm keeping them nullable to match LevelLimit, but whether GetInteger can ever produce null for an empty cell still needs checking. A test should load a Dict_Module row and confirm that all three new fields come through with the right values. Callers that gate modules probably need a look, to see where they should use the new fields.